Each level test that needs another player builds its own Sfs2X client for that player. The client reads the port from an environment variable, connects to a hard-coded local address and logs in by itself, which duplicates the test base's own connection and login handling. Other players should come from the test base's already logged-in clients, so that how a test connects and logs in is defined in one place.

Today Peer news up a SmartFox instance and listens for CONNECTION, LOGIN, ROOM_JOIN, EXTENSION_RESPONSE and OBJECT_MESSAGE. It connects to 127.0.0.1 on SFS_PORT (default 9933), sends a LoginRequest with zone "NIMSPro3.2", waits for each step and then joins the room. That is a second copy of logic GameTest probably already has. I plan to change the constructor to take an already logged-in SmartFox from GameTest.OtherClient plus the room name, and to keep only the room join. The listener set then shrinks to ROOM_JOIN and EXTENSION_RESPONSE. The message-fallback branch in the wait helper ("message" when "params" is missing) came from OBJECT_MESSAGE, so it goes. I'm assuming no test still waits on object messages; that needs a check before I drop it. Peer also becomes public so LevelTest can expose it.

In LevelTest I add a small Other(prefix) helper that builds the Peer from OtherClient(prefix + User) and Sim. Every `new Peer("x" + User, Sim)` in LevelTests changes to use it. Dispose probably still disconnects the client, which needs a look, because the client now comes from OtherClient and may be owned by GameTest. The existing tests, such as the player showing up and the IED room variable, should still pass. That confirms the peer joins the room and its user variables arrive.